The test session has no way to simulate a LabFusion multiplayer game. Tests cannot join a server with voice chat running or put a remote player into the room. We want tests that check a remote player's voice echoing and revealing that player. Every other test must still start solo, with no voice and no remote players carried over from an earlier test.

Right now the Session constructor starts the Loader, runs the optional beforeLoad hook, builds the room, props and the local Player rig, then loads the mod. It never touches LabFusion state. That state is static: NetworkInfo.HasServer, VoiceInfo.VoiceManager, VoiceSourceManager.ActiveVoices and NetworkPlayer.Players. So once one test sets up a remote player, every later test in the process would inherit the server, the voice manager and the player list. I'll reset all four right after Loader.Start and before beforeLoad. That way each session starts solo, and a test can still change things in its hook if it needs to. Resetting in Dispose would also work, but resetting at startup also covers a session that never got disposed cleanly.

For the multiplayer side, I'm adding a Remote(position, id) helper. It turns HasServer on and gives VoiceManager a non-null placeholder, which probably only has to be non-null for the mod's "voice is active" check; that still needs a look. It spawns a non-local rig and registers a NetworkPlayer whose PlayerID.SmallID is the given id and whose RigRefs point at the new rig's Manager and Head, then returns the rig. The test attaches a VoiceSource to remote.Head using the same id. The voice test should check that a remote voice echoes and reveals its player. The existing solo tests, like the pulse-per-mode theory, should still pass with nothing leaking in from the remote test.